The climb state for moving units is hard to read. Nearly every line carries casts and wrappers that add nothing: delegates built explicitly, `(object)` on yield returns and nulls, typed nulls, and double casts before boolean checks on nodes and level lookups. The same clutter runs through the other moving-object classes, and it makes the climb logic harder to review and change. I want this state rewritten in plain, idiomatic C#, in line with the neighbouring unit classes, with identical runtime behaviour: same animations, sound timing, event subscription, target-node selection and state transitions.

The climb state works today. `Enter` sets the MOVE flag, moves the unit to just in front of the target platform and calls `OnClose` when the tween finishes. `OnClose` switches to CLIMB, hooks `OnClimbUp2MDone` onto the animator's `OnAnimationDoneEvent` and starts a coroutine that plays the 2M or 3M climb sound at reduced volume. `Exit` unhooks the handler. `OnClimbDone` waits a frame, clamps the unit to the ground and returns the FSM to Idle. `TransitionTry` checks the up-two and up-three neighbours, near and far, and keeps the first node that has a platform and no stair. It then rejects that node if blocks, props or fences occupy its position. None of this logic needs to change. The only problem is the noise around it.

The noise comes from casts the compiler already applies on its own. A lambda passed to `MoveTo` does not need an explicit `System.Action<AbstractGoTween>` cast, because the parameter type drives inference. `+=` and `-=` accept a method group directly. `yield return` in an `IEnumerator` takes any object without `(object)`. `null` assigned to a `Node` local needs no `(Node)`. The boolean checks wrap values in `(Universal.Core.NullableCheck)` or `(Object)` before `(bool)`. That is the part I have to treat carefully, because there the cast can pick which conversion runs.

For `(bool) entityNode`, dropping the `NullableCheck` step only works if `Node` itself converts to bool. Elsewhere in this namespace, code already writes `if (endNode && endNode.HasPlatform())`, so `Node` very likely has that conversion, and it probably goes through the same nullable check. For the `Contains3D` results, removing `(Object)` leaves `(bool)` applied to whatever `Contains3D` returns. If that return type derives from `UnityEngine.Object`, the inherited implicit bool operator still applies and the check is unchanged. That return type still needs a look before I commit. If it is something else, the cast is load-bearing and has to stay.

The other removals carry smaller risks. Unsubscribing with a method group in `Exit` still removes the handler, because delegate equality compares target and method, not instance identity. `ChangeState(MovingObject.States.Idle, null)` and passing `targetNode` without `(object)` only compile cleanly if `ChangeState` has no overload that makes a bare `null` ambiguous. The compiler will flag that if it happens. I am not touching the `this.` qualifiers or the fully qualified `SingletonBehaviour` paths. That would widen the edit without making it clearer.

I am doing the same cleanup in the related files: the `Unit` class, its animator wrapper, the movement-validation code and the path code. Those files have the same `(object)` log arguments, `(double)` float comparisons, `NullableCheck` casts and `(Vector3?)` assignments. Doing it consistently keeps the namespace readable as a whole instead of leaving one tidy file among cluttered ones. I am keeping every cast whose removal would change which overload or conversion is chosen.

Since behaviour must not move, a test should pin down the observable sequence. A unit next to a two-high platform with no stair enters Climb with that node. A three-high target is found when the two-high ones are missing. An occupied target or a missing entity node returns false and leaves the state alone. After the climb animation finishes, the unit is clamped and back in Idle. After `Exit`, firing `OnAnimationDoneEvent` does not start another `OnClimbDone`, which confirms the method-group unsubscribe still matches the subscription.